In GuildBossRewardsPanel.Populate, the local variables have vague names (`value`, `value2`), so it is hard to tell what the method returns or what the loop adds up. They should be renamed to say what they hold, with behaviour left exactly as it is.

Populate starts with a bool called `value` set to true. When the entry and its loot rolls are present, it sets that bool from ResourceHelper.instance.HasSpaceAvailable(resources), and it returns the bool at the end. The inline comment asks whether we have space for the rewards, so the name should say that: hasSpaceAvailable. The foreach over lootRolls.Values adds each int into totalRolls, and its loop variable `value2` is really a per-entry roll count, so rollCount fits better. These are local renames only. The method signature, the default of true when the entry is null or no space check runs, and the totalRolls sum all stay the same.

Since only locals change, no callers or other files need to be touched. I do need to check that the new names don't shadow any field or other local in the parts of the method I haven't reread. No new test is needed. Any existing coverage should still show that Populate(null) returns true and that the result follows HasSpaceAvailable when rewards are present.